Every field in the generated Bond classes in the brarerio namespace wraps its ordinal in an explicit `(ushort)(n)` cast inside `global::Bond.IdAttribute`. Reviewers and anyone diffing this file against fresh gbc output find the casts noisy, and they make the attributes look different from the conventional form. The file should use plain integer literals for the field ordinals. Every field must keep exactly the same ordinal, and serialisation, type tags and wire compatibility must stay unchanged. The classes affected include Variant, RGBA_Color, Batch<T>, the generic wrapper class and the reply type that holds the error field.

Right now every property in these generated types has an attribute of the form `[global::Bond.IdAttribute((ushort)(n))]`, with n running from 0 upward inside each class. That is 0 for `error`, 0 through 4 for `Variant` (`value_int32`, `value_double`, `value_string`, `value_blob`, `bool_`), 0 through 3 for the `RGBA_Color` channels, 0 for `item` in the generic wrapper and 0 for `data` in `Batch<T>`. The cast adds nothing. Each literal is a small constant, and a constant int expression that fits in the target type converts implicitly, so the compiler should already turn a bare literal into the `ushort` the attribute constructor probably takes. What we have is redundant syntax, not something the semantics need.

I plan to remove the cast and write the literal directly, for example `IdAttribute(0)` and `IdAttribute(3)`. Another option would be named constants or a shared helper for the ordinals. But this is generated-style code that already carries the `GeneratedCodeAttribute("gbc", "0.8.0.0")` marker, and adding new symbols would push it further from the usual shape. Plain literals are the smallest change and read the same as any hand-written Bond schema class. The `TypeAttribute` lines (`nullable<...>`, `classT`, `List<classT>`) and the property declarations stay exactly as they are.

The edge case to consider is overload resolution. If `IdAttribute` had both an int and a ushort constructor, a bare literal would bind to the int one and could behave differently. I should check the Bond attribute's constructor signature before relying on this. If it takes only a `ushort`, the constant conversion applies, and the values 0 through 4 are well inside range. The ordinals themselves must not move, because Bond uses these ids on the wire. Renumbering `Variant` or `RGBA_Color` would silently break compatibility with any data that is already serialised. I am keeping every number identical to its current value in the same property.

Nothing else should need to change, since the attribute's runtime value is the same. I should still search the project for reflection code that reads `IdAttribute` and compares against a specific type, but I expect no impact. If gbc is run again later it may put the casts back. That is acceptable, because either form compiles to the same metadata.

To test this, I want a round-trip serialisation of each type, at least `Variant` with each nullable member set and unset, including the default `ArraySegment` blob, plus `RGBA_Color` and `Batch<T>`. I would also add a check, through Bond's schema reflection, that each property still reports the same field id as before. Comparing serialised bytes against a payload captured before the edit would confirm that the wire format has not changed.